The events test suite only partly covers gift exchange and achievements. Nothing checks that the newer exchange shop, used when `giftExchangeEnabled2` is on, lists its gifts and sends the right exchange request to the server. Nothing checks that a gift costing more exchange points than the player holds is refused, in either the new shop or the old one. Nothing checks that an achievement still in progress cannot be claimed. These are the rules players depend on. A regression in any of them would give away rewards or break a shop without any test failing, so the suite needs to cover them.

The existing events tests build a player through the `Achiever` helper and drive the screens with tapped commands against a fake server. Probably that setup already carries the data I need: a player holding 30 exchange points, and achievements where the first is complete and the second stands at 12 of 20. The gap is that no test exercises the second exchange shop. No test checks the two refusal rules either, the unaffordable gift and the unfinished achievement. I want the happy path in the scenario section and the refusals under the rules heading, so the file stays organised the way it already is.

For the new shop, I stub `as_gift_exchange_list_get_2` with a shop "1" offering gifts 1 and 2, switch `giftExchangeEnabled2` on after `Achiever`, and open the exchange from the main button bar. The first assertion reads the screen for the gift name ("Potion"), so the list really rendered. After tapping the first `MS_GiftExchangeButtonClass` and confirming the dialog, the last `as_exchange_gift_2` request must carry shopID "1" and giftID "1", and `Engine.Exceptions` must stay empty. Checking the fields, not only that a request went out, pins the mapping from the button to the gift.

For the price rule, I tap the second button, which the comment puts at 50 points against the player's 30, and assert that no `as_exchange_gift_2` request is ever sent. The old shop applies the same rule through different classes, so in the same test I turn the flag off and buy through `AS_GiftExchangeButtonClass#2` and `AS_GiftExchangeClass`. There I assert that no `as_exchange_gift` request is sent and that `AS_GiftExchangeClass.instance` is still alive, meaning the purchase screen did not close as if it had succeeded. Covering both shops in one test keeps the setup shared. Asserting on requests, rather than on point totals, avoids depending on how the client displays a refusal.

For achievements, I open the local achievement screen and read whether each entry's "Button" BoxCollider is enabled. I look up the entries by object name through `Engine.LiveObjects`. 10000001 should be claimable, while 10000002 (12 of 20) and 10000003 should not. Checking the collider rather than the sprite state probably matches what actually blocks the tap. The waits after opening a screen are generous (4 to 6) because the screens load from stubbed replies.